When VB code tests a `Boolean?` directly, as in `If maybe Then` or `If Not maybe Then`, the C# output does not compare the value with `true` or `false`. The output should read `if (maybe == true)` and `if (maybe == false)`, because C# will not accept a nullable bool as a condition.

The condition handling in ConversionTarget already has a branch for nullable Boolean conditions. It trims a leading `!` and spaces, asks TypeInference for the expression's type, and checks that the underlying generic type is Boolean. The gate on the outer type, though, is `TypeInference.IsValueMember(exprType)`, which is not a nullable-type-name test. So a `Boolean?` parameter probably never enters the branch. The same wrong predicate appears where `int?` is classified as a nullable integral, and in the Select Case cast path. Nearby calls look similarly mixed up. The char-array and first-character paths call `IsCharValue` where a string-expression test is meant. The IntPtr and UIntPtr casts call `IsStringExpression` where an integral test is meant.

I will switch each call to the predicate its comment describes, starting with `IsNullableTypeName`. I will not change what `IsValueMember` does, because other callers probably rely on it as it is. The test should cover both the plain and the negated form, since the `!` prefix takes its own path inside the branch. The test's comment uses an unclear name, `_g1026`, and I will leave it as it is.